The test host attaches a virtual game pad, but tests cannot press any of its buttons. The menu tests need to check behaviour that only a pad button triggers, such as pad X toggling trigger-turn mode on the Controls page. Tests need a way to press and release a single pad button by number and let the game see it.

Today Started() calls VirtualGamePad.Attach() and discards what it returns. Nothing in the host ever opens that joystick, so tests have no handle to drive it. Keyboard input already goes through Press, but the Controls page toggles Data.triggerTurnMode on pad X, so a keyboard press won't cover it. My plan is to keep the index that Attach returns in PadIndex, open it with SDL_JoystickOpen, and store the handle. A new PressPadButton(button) then sets the virtual button down inside Do, waits three frames, sets it up, and waits three more. The frames let the game notice both the press and the release edge. Button numbers follow SDL's game-controller order: A 0, B 1, X 2, Y 3. I'll write that in the doc comment.

I'll call SDL through DllImport against libSDL2-2.0.so.0, which ties the host to Linux. That's probably acceptable here. The test should press button 2 on the Controls page and assert that triggerTurnMode flips. It should then press it again to restore the setting, since the state lives in statics shared by the whole part.